Objects that should pass through a space platform still collide with its passive colliders, so temporarily ignoring collisions does nothing useful. Collecting colliders also throws when a found object carries more than one collider, because entries collide. Separately, the platform's spin is slowed by the same friction meant for linear motion. Wanted: collisions are actually ignored and restored, multi-collider objects register cleanly, and rotation is not damped.

In the collider-collection loop, each found collider c is stored under the key c.GetComponent<Collider>(), which returns the first collider on c's GameObject, not necessarily c. Two colliders on one object therefore produce the same key, and Dictionary.Add throws on the duplicate; the existing comment even states the assumption that key and value are the same collider, which only holds for single-collider objects. Keying by c itself makes that comment true and gives every collider its own entry. In the ignore and restore loops, col is taken from p.GetComponent<Collider>(), so Physics.IgnoreCollision is called between a passive collider and a collider on its own object — the moving obj is never involved. Taking col from obj.GetComponent<Collider>() pairs each passive collider with the object being switched to IGNORE_COL_LAYER and back to DEFAULT_LAYER, with the same lookup on both sides so ignore and restore stay symmetric. That lookup still only picks obj's first collider, which probably needs a look if such objects can have several.

In the damping step, AngularVelocity is multiplied by the linear friction factor; I stop doing that so rotation is no longer scaled by PhysicalData.Friction, leaving Velocity damping and its sign-based minimum-velocity floor as they are. Tests should cover an object with two colliders registering without an exception, collisions between obj and every passive collider being ignored and then restored, and angular velocity staying constant across friction steps.